There is no test that, under Mono, an exception escaping a form's event handler is shown to the user and the program keeps running. Mono otherwise ends the program here. Closing a login form whose password box's validation rethrows should display the message and leave the program, and the form, up.

Main.main wires Application.ThreadException to a lambda that calls MsgBox with the exception's message. The forms rethrow their errors for this reporter because Mono ends the program when an exception escapes a handler. A lambda can't be removed again, so a test that runs main would leave the handler attached to the test process for good. I'll move the reporter into a named Friend sub, ShowException, which the test can detach. It keeps the same behaviour and carries the Mono comment as its doc comment.

The test calls Main.main(), which under the test runner probably stops at the version check after the reporter is attached. It then shows FrmLogin and hangs a throwing handler on TxtPwd.Validated, since Mono validates a closing window. Then it closes the form. It should assert that the message reached Ui.Messages and that the form stays visible. In Finally it must detach ShowException and the handler, then close the form again.